If a rewards collect fails or is cancelled partway, every later collect for the same sub-feature hangs. It waits forever for the Collect synchronization to end. The collect flow should always release that sync, whatever the outcome. The result-processing step should also still run when the parent is being stopped, so the system is not left waiting for a finish that never comes.

StartCollect publishes CollectStarted on the internal DashesRewardsEventBus topic before it runs DashesCollectRewardsController through _controllerRunner. WaitSynchronizations probably blocks later collects until a matching CollectFinished arrives. The chain runs WaitSynchronizations, then StartCollect, then ProcessCollectResult, and each Then is tied to parent.StopToken. If the controller task faults or is cancelled, or the stop token fires after the collect completes, ProcessCollectResult never runs. I'm inferring that ProcessCollectResult is what normally publishes CollectFinished, and I still need to confirm that. If so, the sync stays open indefinitely.

I'll fix this in two parts. I'll pass CancellationToken.None to the final Then so a successful result is always processed. I'll also attach a continuation to the controller task that publishes CollectFinished only when the task does not run to completion. That scoping matters. The success path presumably already emits CollectFinished via ProcessCollectResult, and publishing it unconditionally could send it twice and confuse waiters. The continuation uses ExecuteSynchronously with TaskScheduler.Current, and CancellationToken.None so it cannot be skipped. Tests should pin three cases. A faulted controller run lets a following collect proceed. A cancelled run does the same. A successful run still produces exactly one CollectFinished.